Numbers in the app are parsed and formatted according to whatever locale the server machine runs under. That makes decimal input such as label sizes "7,5" and validation messages such as "1000.00" inconsistent. The program should always read and write numbers and dates the Portuguese way, e.g. "1000,00", regardless of the host's regional settings.

Today ApplicationStartup in the Nancy bootstrapper sets up Elmah and the connection strings, but it never sets a culture. So every thread-pool thread that handles a request gets the machine's culture. Any ToString, string.Format or Parse that does not pass a culture follows the host locale. This is probably why the contabilidade validation messages come out with a dot, as in "1000.00". I could pass a culture at every call site, but there are many such calls across the project. Setting CultureInfo.DefaultThreadCurrentCulture and DefaultThreadCurrentUICulture to pt-PT once at startup covers them all, including threads created later.

This changes how parsing behaves in other places. Utils.IsNumber has to accept decimals in the current culture, with a comma as the separator. The label controller receives values like "65.5" in query strings, so it should turn the dot in lp and ev into a comma before parsing. Tests should pin down comma-formatted validation messages, label sizes of 65.5 and 4.5 being stored, and a non-numeric tamanhoTexto_pt falling back to the default of 5.67.